On the first arrival in the lobby, the daily attendance (sign-in) panel should open by itself, but today it never shows. After a sign-in is recorded, the panel should refresh which days have been claimed. Players miss their daily reward otherwise.

Right now SceneLobby's start-up path only plays BGM, updates the system locks and handles ToSelect, so nothing ever opens EveryDayLoginPanel. Yet Global.qiandaobool exists as the "first entry" signal. I'll check it right after updateGameSystemLock. If it is set, I clear it before activating the panel with NGUITools.SetActive, so later returns to the lobby don't reopen it. The comment notes that closing the panel leads on to the gift store gated by libaobool. That handoff probably lives in the panel script and still needs a look.

OnUpdateDailySign currently calls EveryDayLoginScript.UpdateInfo, a full refresh. After a sign-in response, what needs to change is the per-day claimed state, so I'll call updateCountDayGetState instead. The null guard and UpdateTopInfo stay as they are. A test should assert that the panel is active on the first lobby entry and that the flag is cleared. It should also check that a second entry leaves the panel closed.